When the properties of a WiX project are opened from the project view, the WiX settings tab appears beside General, but its sections for additional tool options and paths still need to be there. Users need those sections to actually edit the project's WiX settings.

Today, opening a WiX project's properties gives a session whose first tab group holds the "General" and "WiXSettings_Text" tabs. The existing test only checks those titles, so the content of the WiX tab is never checked. The tab should show two sections, titled "AdditionalToolOptions_Caption" and "Paths_SectionTitle". Those sections probably have to be produced on the backend side, in files beyond this test, and that part still needs a look.

For the test, I take the second tab and read its Content. The content may arrive after the tab itself. So I wait through JetDispatcher.RunOrSleep while Content.Maybe.Value is missing or has no sections, up to ten seconds. This avoids a flaky check on content that has not arrived yet. Then I assert the section titles and their order. Checking the titles rather than the controls keeps the test simple while still showing the tab is filled in.